The dialog constructor's optional parameter is misspelled as "archivingsOptions", which is confusing and awkward for anyone passing it by name; it should be "archivingOptions". While tidying this, the ArchivingOptions property and the profile-option array are written in a noisy, roundabout style that hides how simple they are. They should read plainly, with exactly the same behaviour: null still means the "<Profile>" entry and an int still means a chosen option.

Today the ArchivingOptions getter returns the combo box's SelectedValue when it is an int, otherwise null, but spells that out with explicit new int?(…) constructions. The setter selects the boxed int when the value has one, otherwise the empty-string value that marks the "<Profile>" entry, and it uses an explicit (object) cast to make the two branches agree. The constructor takes int? archivingsOptions and hands it to the property after binding. The one-element profileOption array also spells out its size even though the initializer already fixes it.

I want to rename the parameter to archivingOptions and simplify the rest without changing meaning. For the getter, a conditional of selectedValue against null gives int? when the target is int?. For the setter, mixing int? with "" only works when the conditional is target-typed to object, which needs C# 9 or later, so I should confirm the project's language version before relying on it; otherwise the cast has to stay. Boxing a non-null int? yields a boxed int, so SelectedValue receives the same thing as before, and null still maps to "". Dropping the array size leaves a one-element array either way.

The rename changes the public parameter name, so any caller passing it by name as archivingsOptions would break; I still need to search the callers. A test should pin that setting null selects the "<Profile>" entry and reads back as null, and that setting an int option reads back as that same int.